The multiplayer room browser misbehaves whenever the lobby reports a change. If another room is opened or closed while the browser is up, rooms that still exist vanish from the list, and closed rooms may not go away cleanly. Players should always see every open room, with closed rooms removed promptly. Otherwise they cannot find or join a room that is actually available.

Today OnRoomListUpdate assigns the incoming roomList straight to cachedRoomList, so each update replaces the whole cache. The comment explains this on the assumption that every update carries the full list. The lobby actually sends only the rooms that changed. So when Bob's room appears, or when it closes, the cache shrinks to that one entry, and RefreshRoomList rebuilds rows from it. Alice's room drops out even though it is still open. Taking a copy of the incoming list would not fix this, because the issue is replacing the cache rather than merging into it. I'll merge instead: for each incoming RoomInfo, drop any cached entry with the same Name, then add it back unless RemovedFromList is set. Because the cache now builds up across updates, it needs a clean start, so OnJoinedLobby clears it. Otherwise a rejoin could keep stale rooms the server never removes for us. The field's doc comment needs updating to match.

The test should open Alice's room, then add Bob's and check that two "Room Name" rows are active. Next it removes Bob's only player, which should close his room. After a short run there should be exactly one row, and it should read "Alice's Room". Joining Alice's room afterwards should still work. To do this, RemoteRoom has to return the Room it creates so the test can get at Bob's player.